Merging a whitelist file sometimes corrupts large files. Whitespace-only lines are meant to be dropped, but files over the read buffer size can have entries at chunk edges mangled. Every non-blank entry must survive the merge intact whatever the file size, while whitespace-only lines are still removed.

Today `MergeWhitelistFromFile` reads both sources through a shared 65536-char buffer with `ReadBlock`. It runs `Regex.Replace` with `^\s*$[\r\n]*` in multiline mode on each block separately. Block edges ignore line edges, and `$` also matches at the end of each chunk. So a chunk that ends partway through a line, right after a newline plus some leading spaces or tabs, has those characters treated as a blank line and stripped. The start and end of each block behave differently from the middle. The output then depends on where 65536 happens to fall. I'd rather work line by line: `ReadLine`, skip the line when `string.IsNullOrWhiteSpace` is true, and write it back with `Environment.NewLine`. That removes both the buffer and the regex, and makes the blank-line check exact per line.

Side effects: line endings get normalised to `Environment.NewLine`, and the last line always ends with a newline. That seems fine for a whitelist. The first loop still assigns `bytes`, so I keep setting it to `contents.Length` in case later code reads it; that use still needs a look. I should also check whether `Regex` is still used anywhere else in the file. A test should use a file well past 65536 chars, with indented entries and blank or whitespace-only lines near that offset, and mixed CRLF/LF endings. It should check that every non-blank line comes through unchanged and every whitespace-only line is gone.